The enemy pool size of 640 is written as a bare literal in many loops and array sizes across the codebase. If the pool grows or shrinks, these loops silently miss enemies or index past the end. Every loop over the enemy table should follow the pool's real capacity, kept in one place.

In this file, two loops walk `J.ennemis` from 0 to a hard-coded 640. One picks enemies of a given `espece` within a distance. The other scans active enemies when a fifth argument is present. The same literal also appears in the archer targeting, arrows, druid spells, loot, map and world code, including the sizes of the `cible_suivante_*` arrays. That is fragile. If someone changes how many enemies `J.ennemis` holds, a larger pool leaves enemies unseen here, and a smaller one throws out-of-range errors. I want a single named capacity on `J`, `MAX_ENNEMIS`, and every loop bound and array size should use it.

I prefer a named constant over `J.ennemis.Length`. The helper arrays need a compile-time-style size that matches the pool, and one name makes it easy to find every dependent site. The loop bodies stay as they are. I still need to check that `J.ennemis` is allocated with `MAX_ENNEMIS` and grep for any remaining 640. A test should pin down that an enemy in the last slot is still found by these scans.